The generated proxy clients carry dead and duplicated code, including unused events, fire-and-forget async wrappers and private copies of the handler add/remove helpers. This makes the proxies harder to read and maintain. Strip what nothing uses while keeping current subscriber behaviour intact.

In this MasterProxy class, RemoveCompletedHandler is a private static lock-free remover. It retries Delegate.Remove plus Interlocked.CompareExchange until the exchange succeeds, mirroring the AddCompletedHandler loop that sits just above it. Delegate.Remove drops only the last occurrence of the handler and leaves the field null once the last handler is gone. Nothing in this class appears to need the remover now, so I am dropping it rather than keeping a second copy of logic that other proxies also duplicate. AddCompletedHandler stays as it is.

I still need to confirm that no event accessor in the class calls RemoveCompletedHandler. That needs a full build, because a private helper's callers would break at compile time. The same check applies to DayToDayProxy, where the accessors still call both helpers after its private copies go. Whatever those calls resolve to must exist elsewhere. A test should subscribe a handler twice, unsubscribe once and check that it still fires once.